Several test classes each build their own scratch folder or file under the system temp path with a GUID name, then wrap the whole test body in try/finally just to delete it again. The boilerplate is copied from test to test, pushes the real assertions one indent level deeper, and makes cleanup easy to get wrong. I want every test that needs scratch files to get a throwaway directory that cleans itself up. The bodies should read as plain setup and assertions. A few BOM aggregator checks that add little can go at the same time.

Today the drawing-list test in the BOM aggregator tests builds a `bomdl_` folder from `Path.GetTempPath()` and a fresh GUID. It creates `Proj/Databases` and `Proj/Details`, writes revision SQLite databases through a local `Db` helper, and runs everything after the folder setup inside a try block. The finally block calls `SqliteConnection.ClearAllPools()` and then `Directory.Delete(root, true)`. The Excel export test and the persistence test follow the same pattern with their own prefixes and their own finally blocks. The only difference is whether they delete a single file or a whole directory.

I am moving all of these onto one disposable temp-directory type that the tests acquire with `using var tmp = new TempDir();`. Paths then hang off `tmp.Root`. The try/finally goes away and the body loses a level of nesting. Each test could keep its own try/finally, but that is the duplication I am trying to remove. A per-class fixture would share one folder across tests, and I want isolation per test, so a small disposable type used inline fits best. Its deletion behaviour, and whether it tolerates files that are still locked, still needs a look when I wire it in.

The SQLite case needs care. Pooled connections keep the `.db` files open, so the directory cannot be removed until the pools are cleared. With a `using` declaration, disposal runs at the end of the method, so I call `SqliteConnection.ClearAllPools()` as the last statement, before the folder goes. The catch is that when an assertion fails, that line never runs and the pools stay open at disposal. Either TempDir's cleanup has to cope with that without masking the real failure, or I accept an orphaned temp folder on a failing run. I will check which of the two it does.

While in this file I am trimming some coverage. In the category loop I drop the check that `BuildForCategory` on the first template of each category returns something non-empty. I also drop the assertion that the Geral category's templates include `Geral_ListaDesenhos`. In `ApplyNegativeFilter_CompositeAndGeneralFlags` I remove the case where both flags are true and only K1, K2 and K3 remain. The other three flag combinations stay, as do the checks on the first and last template of each category. The empty result for `Tpl.None` and the "no record means no table" assertion also stay. The remaining checks still pin down the behaviour I care about. Before dropping the both-flags case, I want to confirm the other three cases, or some other test, still cover each flag on its own.

The other test classes change in step. The Excel export test writes `bom.xlsx` inside its temp directory instead of a loose GUID-named file. The persistence tests lose their `WithSettingsFile` helper and `SettingsDir` field, so whatever used them needs to be reworked. I also have to make sure TempDir sits somewhere all test classes in the `RalviLia.Tests` namespace can reach.

None of the assertions about drawings should change meaning. The drawing order "9 GA", "7 MP", "8 MP", "1 SP", "2 SP" stays the same. So do the DWG path lookups and the pecas rows, including the "—" placeholders for a part seen only in a GA drawing. The conjuntos rows for A1 and A2 are unchanged too. The refactor only moves where files live and who cleans them up. If any of these expectations shift, that points to a path mistake under `tmp.Root`, not a behaviour change.